The component register-data editor, EvidencniUdajeKomponentyControl, still points at the old Telvovio.Windows.Controls namespace. Its using directive and its base class NsesssControlBase come from there, and so does the GCheckableGroupBox that wraps the security-element verification list. The surrounding NSESSS editors now take GCheckableGroupBox from Telvovio.WinForms.Controls and the NSESSS base from Telvovio.Archivation.Controls. This editor needs to match them so that it resolves against those same types. Without that, it drifts out of step with its siblings and may stop compiling once the old namespace is no longer relied on.

Right now the control imports Telvovio.Windows.Controls. It derives from Telvovio.Windows.Controls.NsesssControlBase. It declares and constructs gbOvereniBezpecnostnihoPrvku as a Telvovio.Windows.Controls.GCheckableGroupBox. The rest of the editor set is already moving. EvidencniUdajeVecneSkupinyControl derives from Telvovio.Archivation.Controls.NsesssControlBase, and the new IdentifikatorControl derives from the unqualified NsesssControlBase inside the Archivation namespace. VyrizeniEntityControl's designer uses Telvovio.WinForms.Controls.GCheckableGroupBox for all its checkable group boxes. So the stale references here are the only reason this file disagrees with its neighbours.

The fix is a plain namespace retarget. I switch the using to Telvovio.WinForms.Controls and point the base class at Telvovio.Archivation.Controls.NsesssControlBase. I also change both the field declaration and the new-expression for the group box in InitializeComponent. I keep the references fully qualified rather than relying on the using. That matches how the designer-style code in this file already spells types, and it avoids ambiguity if more than one namespace in scope defines a similarly named type. The Hodnota logic, the tab layout and the Pdu child controls such as TrideniControl and PrevodKomponentyControl stay untouched.

I probably need to check a few things. The Archivation NsesssControlBase should expose the same members this class overrides or uses, such as Povinny and OnRequiredChanged. The WinForms GCheckableGroupBox should offer the same checkable behaviour and properties that InitializeComponent sets. Any designer resource file for this control should not serialise the old type name. A reasonable test builds the project and opens the control. It should then confirm that the security-element verification group box still toggles and that Hodnota round-trips a component model unchanged.